Our COM interop interfaces for desktop ticket notifications carry project-specific names that hide what they really are: the Windows shell's IQueryContinue and IUserNotificationCallback. Readers can't easily match them to the Windows documentation. They should carry the standard Windows names, with no change in behaviour.

The Callback class nested in TicketDesktopNotifications implements ITicketNotificationContinuation and ITicketNotificationClick. The Show method on the notification interface takes those two types as its continuation and callback parameters. Their GUIDs, 7307055C-… and 19108294-…, along with members such as QueryContinue and OnBalloonUserClick, match the shell's IQueryContinue and IUserNotificationCallback. Only the names are ours. I am renaming the interfaces in their declaring file to the Windows names and updating the class's base list and the Show signature to match. I am not wrapping or aliasing the old names, because that would keep the confusing names around.

COM binds by GUID and vtable order, not by managed name. So the GUIDs, the PreserveSig attributes and the member order must stay exactly as they are. Any other references to the old names in the project still need a search. A test should check that Show still accepts a Callback instance and that QueryContinue and click callbacks are still delivered.